Resetting an item to its saved state can bring back the wrong item's data. This happens after a save, once items of the same collectible have been deleted or reordered. Clearing the scene also leaves some id lookups behind, so stale entries can leak into the next scene. Reset should always restore that object's own saved data, and clearing should leave no trace of the old scene.

Today the scene-clearing method empties sceneObjects, objectDtos and objectsByDto. It leaves objectIds, ids_names and id_index holding entries for destroyed objects. A later load can then find ids that no longer exist, so I clear those three maps as well. The reset path takes the item's slot number and uses it directly as an index into savedObject.metaData. Slots are handed out when items spawn, so deleting an item leaves gaps and the numbers drift away from the positions in the saved list.

I could make reset search the saved list instead, but the saved metadata probably has no way to match it back to a Guid. So I renumber the slots right after a save. For each collectible's slot dictionary, I copy the ids out in enumeration order, rebuild the dictionary with slots 0 up to n−1, and update id_index to match. This assumes GetSceneObjects walks the same dictionary values in the same order, which I still need to confirm. SceneManager's save callback has to call this after LoadedScene is assigned. A test should spawn three items of one collectible, delete the middle one, save, and reset the last one, checking that it gets its own data. A second test should check that clearing drops every id lookup.